The download-log test answers Mono's Save As window with its own inline code. The new firmware tests need to answer Open windows the same way. The test should also fail when the download shows an unexpected message box, instead of passing while such an error goes unnoticed.

Today the download-log test hands Dialogs a lambda. The lambda finds the editable drop-down ComboBox in the dialog, types the path into it, and clicks the button labelled "Save". The firmware tests need the same thing for Open windows, so I'm moving it into Support as ChooseFile, which accepts a button labelled either "Open" or "Save". I don't want to copy the lambda into each test. The test here then passes dialog => Support.ChooseFile(dialog, path).

I also keep the Dialogs instance in a variable so that I can assert dialogs.Messages is empty once downloadLog.PerformClick() returns. Without that, a message box that Dialogs closes would hide a failed download. In Support, the answer now runs through form.BeginInvoke rather than being called straight away. That way a window opened by the answer is still seen by the timer, because the handler does not block inside it. Because the answer now runs later, I should check whether the assertion right after the click can run before a deferred message is recorded.